The exam time table report receives exam dates from the database as day/month/year text and has to turn them into real dates, for example for the month and year in its heading. Read the usual way, that text depends on the server's culture, so a date like 05/09/2016 can come out as May instead of September, or fail when the day is above 12. The dates must read correctly on any server.

The shared helper class only builds headings and letterheads; nothing converts dates. The schedule query formats examdate as 'DD/MM/YYYY', and the page probably hands that straight to DateTime.Parse, which uses the current culture. I'll add a small static helper that reorders the text into yyyy-MM-dd, since that form parses the same under every culture. I'm not using ParseExact with a single "dd/MM/yyyy" pattern because the helper should also accept '-' or '.' as separators, one-digit days and months, and a trailing time. Producing a string rather than a DateTime keeps it usable both for parsing and inside SQL.

It trims the input, splits off at most one time part at the first space and keeps that part unchanged, and pads the day and month to two digits. The year is left as given. Input with fewer than three date parts will throw, so callers must pass a real date. The report page also needs to call the helper where it reads edate. A test should check that the heading for a 05/09/2016 session reads "Sep, 2016", which pins the day and month order.